The local test cloud can only answer 200 for a known route or 404 for an unknown one. To test how the Api turns a failed request into the caller's typed error, such as a 409 meaning "device already owned" or a 500 meaning "unknown", tests need to make it answer with any chosen status.

Today the local cloud's handler logs the path and query in Requests and looks the path up in Routes. It writes the body, or a not_found JSON body, and sets the status from whether the route was known: 200 for a hit, 404 otherwise. So a test cannot reproduce a conflict or a server error. I want the infrastructure tests to check that OwnDeviceApiRequest maps a 409 to DeviceAlreadyOwned and a 500 to Unknown. They also need to check that a 200 with an empty object succeeds with no error reported.

I'll add a second concurrent dictionary, keyed by path and query like Routes, that holds explicit status codes. A status in it overrides the known-or-404 rule. Encoding the status inside Routes would mix two concerns and break existing callers. The body logic stays as it is, so an override with no route still sends the not_found body, which is fine for error responses. Paths without an override behave as before.